The arrangement kind for air conditioners is named with the bare abbreviation "AC", which is unclear to anyone reading the parts-arrangement code. It should have a spelled-out name. The parts grid should keep labelling air-conditioner rows "空調" and every other kind as ventilation.

In this file, two places in the grid's cell handling read the row's `Kind` from `partsArrangementDataArray` under `COL_INDEX_KIND`. Each compares it against `BLoopPartsArrangement.ArrangementKind.AC`. A match shows "空調". Per the comment, any other kind is shown as ventilation. Once the enum member is renamed to `AirConditioner` in `BLoopPartsArrangement`, both comparisons stop compiling, so they have to switch to the new name. I am not adding an `AC` alias on the enum. Keeping both names would keep the unclear abbreviation alive and let callers mix the two.

The rename does not change the comparisons' logic or the strings they produce. The else branches stay as they are. Other files probably reference `ArrangementKind.AC` too, and they still need a look so the project builds. A test should pin the display: an air-conditioner row shows "空調" in the kind column in both handlers, and a non-AC row does not.